A user's checkbox that is already ticked from saved data is sent back as unticked when they save without touching it, so the setting is silently lost. Separately, when the day picker is cleared and rebuilt, the stored day keeps its old value, which may be a stale day. Both saved values should match what the form shows.

Right now the checkbox is built with Checked taken from DataField.UsersValue, but UserDetailBoolFieldValue is seeded with false. Only CheckedChanged updates that dictionary, so an untouched ticked box is submitted as off. I seed the entry from Check.Checked instead of re-parsing UsersValue, so it always matches what the control shows. The other screen that builds checkboxes the same way, with CheckBoxData, needs the same fix. A test should load a saved "true" value, save without interaction, and expect true, and also check that a saved false or empty value still goes out as false.

In the day picker rebuild, DayPickerValues is cleared and SetItemValue(null) runs, but UserDetailDateFieldValue still holds the old day. That stale day is probably wrong for the new month. I reset it to "01", guarded by ContainsKey on DayPicker.ClassId so a missing entry is not created. A test should pick a day, trigger the rebuild, and check that the stored day reads "01".